When the harness spawns a remote player's ball with the "remote" command, nothing reports where that ball ended up in the scene. Scripts that drive the harness then cannot address the ball in later commands. Spawning should print the ball's scene path.

The "remote" case picks a reference position. If a seventh word is given, it uses the object that Scenes.Find returns for it. Otherwise it uses the first child of PlayerParent. It adds the given x and y offsets and calls Scenes.Remote with the parsed player id, name and size. The return value is thrown away, so a script has no way of naming the ball that was just created. The game probably parents remote balls under OtherPlayerParent, grouped by player id. I still need to check that in Scenes.Remote.

I'll keep what Scenes.Remote returns and write one line to the console. The line has the form "remote ball OtherPlayerParent/<id>/<name>". The id is w[1] as typed, not the parsed long, so it matches what the caller sent. The name comes from the object that was actually created. This only works if Scenes.Remote returns something with a name, so I need to confirm its return type. A test should spawn a remote ball and check that the printed path finds that ball.